The reflection helpers that read game fields and properties and call game methods redo the full lookup on every call. Around a hundred call sites use them every frame, so this repeated work costs frame time and churns memory for nothing. Looking up the same member or method name on the same type again should be cheap, including when the name does not exist. The results must stay exactly the same: same member precedence, same overload choice, same static versus instance handling, and a destroyed Unity object still reads as null.

Today `Member` walks from the target type up through `BaseType`. At each level it calls `GetField` and then `GetProperties`, and filters that array for a non-indexed property with the right name. Every call allocates a fresh property array per level. `Invoke` is worse: it calls `t.GetMethods(f)` with `FlattenHierarchy`, which returns every method on the type, and then skips the ones whose name does not match or that are generic definitions. Nothing is remembered between calls. Since these helpers run each frame from many places, the same answers are recomputed constantly.

The answer for a given type, name and static flag never changes once the type is loaded. So I will keep two dictionaries keyed on that triple. One maps to the resolved `MemberInfo` and the other to the filtered array of method candidates. I will store a null member too, because probing a missing name is common (for example, optional fields on some game versions) and a type never gains a member later. Both lookups go under a lock on their dictionary, in case any caller reaches these off the main thread. The locks are short and uncontended, so the cost is negligible. I am not caching the final chosen overload, because the choice depends on the runtime arguments through `Fit`. Caching the candidate list by name already removes the expensive part.

While I am in `Member`, the flags pair `FlattenHierarchy` with `DeclaredOnly`, which does nothing useful, because the method walks the hierarchy itself. I will drop `FlattenHierarchy` there and keep `DeclaredOnly`. The walk already relies on it to keep each level to its own members. Precedence stays the same: at each level a field wins over a property, and the nearest level wins. In `Get`, the Unity null check excludes `Type`, but a `Type` is never a `UnityEngine.Object`, so that clause is dead and can go. Separately, the position broadcaster checks `GameBridge.IsWorldOwner()` before its cheap time check. I will move it last so it only runs when a send is actually due. It probably goes through these same reflection paths.

The edge cases are these. The cached method arrays are shared, so callers must only iterate them and never mutate them. `Invoke` only loops over them, which is fine. The key must include the static flag, because a static lookup excludes instance members while an instance lookup includes both. If one entry served both, a static read could return an instance field. Generic method definitions stay filtered out, as before. The caches grow with the number of distinct type and name pairs, which is bounded by the call sites, so I am not adding eviction.

A test should show the following. Repeated `Get` on the same type and name returns the same `MemberInfo`. A missing name returns null both times. A private field on a base class is still found. A field still shadows a same-named property at the same level. Static and instance lookups with the same name stay separate. `Invoke` still picks the same overload for mixed argument sets. A destroyed Unity object still yields null from `Get`.